Converting a sentence type for the translator service currently fails with NotSupportedException for most of the types the system uses. Only a handful of types, such as Title and Wording, get through. Sentences typed as Screen, Messages, Excel, Gui, MenuItem, UiViewElement and the other types the translation data carries cannot be sent across the service boundary. This blocks translating whole areas of the application. Every defined sentence type should convert to the service-side value of the same name, in both the required and the optional conversion. A value that truly names no type should still be rejected.

Today there are two conversions from SentenceTypeEnum to SentenceTypeDataContract. Each is a chain of equality checks, one per supported member, ending in Title and Wording, and each falls through to throw NotSupportedException. The first returns a plain value. Its comment says the throw is reached by any value with no branch, including an integer cast that names no member. The second sits inside the optional path. Its comment says a value that is present but unmapped throws rather than becoming null, so callers can tell "not given" from "not supported". The contract enum itself currently ends at Wording, so there is nothing on the service side to map the other types onto.

The cause is plain: the domain enum grew, or was always wider, and neither the contract nor the conversion followed. Any sentence whose type is Screen, Messages, SOURCE_ENTITY, Excel, Common and so on through UiViewElement hits the throw. I want to confirm against SentenceTypeEnum that its member list matches the thirty-four names I'm adding, spelling and casing included. Names like BACKEND_COMMONLIBBACK, General_SystemMessages and Businesscards are unusual enough to get wrong.

I'll extend the existing chains rather than replace them. The code suggests two shortcuts. I could cast the underlying integer across, but that ties the mapping to declaration order in two separately maintained enums, and one reordering would silently mislabel sentences. I could parse by name with Enum.Parse, but that hides the mapping and changes the failure mode from NotSupportedException to whatever parsing throws. Explicit branches keep the documented behaviour exactly: unknown values still reach the same throw with the same meaning. A switch would read better, but I'm keeping the style the file already uses so both methods stay visibly parallel.

On the contract side, I'll append the new members after Wording, each with [EnumMember] like the existing ones, so existing members keep their positions. Data contract serialization goes by member name. Even so, appending avoids disturbing anyone who depends on the numeric values. Clients that consume the contract probably need their proxies refreshed to see the new members, and an older client receiving an unknown name would likely fail to deserialize. That is worth a look before deployment. If there is a reverse conversion from SentenceTypeDataContract back to SentenceTypeEnum, it almost certainly needs the same extension, and I need to check for it.

Edge cases stay as they are. An out-of-range integer cast to SentenceTypeEnum still matches no branch and throws in both methods. In the optional conversion, the path for an absent value sits before this chain and is untouched, so "not given" should still come back as null. A present value of any listed member now maps instead of throwing. Both chains must carry the identical set of members. If one chain has a name the other lacks, the required and optional paths would behave differently for the same type.

A test should iterate over every defined value of SentenceTypeEnum and assert that both conversions return the contract member with the same name. That catches any member missed now or added later without a mapping. It should also assert that an integer cast naming no member throws NotSupportedException from both methods. For the optional conversion, it should assert that an absent value still yields null rather than throwing.